Several AI scripts carry casts that do nothing, such as converting a touch position to Vector3 by hand before building a ray, or wrapping values that are already floats in float casts. They clutter the code and draw redundant-cast warnings. The scripts should read cleanly and behave exactly as they do now.

In AI_SquidDisturbAttack, both the TouchPhase.Began and TouchPhase.Ended branches build a ray by passing Input.GetTouch(i).position, a Vector2, through an explicit (Vector3) cast into GuiCamera.camera.ScreenPointToRay. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, which is the same conversion the explicit cast does. Dropping the cast therefore yields the identical ray, and the Physics.Raycast with rayDistance that follows, along with the hit-name logic, stays as it is. I am not adding a Vector3 variable or changing how the touch is read, because that would only move the same conversion somewhere else.

The same cleanup applies to the other scripts. In AI_Level01, i / 9999f is already float division because of the float literal. In AI_GUIcombo, 1/(float)10 is already a float, so the outer cast adds nothing. In AI_Level03Ani, pathPosition % 1.0f probably gives the same float whatever numeric type pathPosition has. A useful check is that the touch ray equals the ray built from new Vector3(x, y, 0) for the same touch point.